Waiting for the connection to be free before acting is scattered across the menu tests and the click helper. The click helper quietly gives up after 20 seconds and clicks anyway. Tests should share one wait that fails loudly, with the screen shown, when a reply never comes.

Right now `TestGame.Click` loops while `TickController.isWait`, but its exit condition also includes the 20-second clock. On timeout it stops and clicks anyway, so a stuck request shows up later as a confusing failure. The menu tests do their own waiting instead. The login path and `Send` each call `game.RunUntil(() => !TickController.isWait, ...)` with their own messages. That makes two copies of the same idea with different timeout handling.

I'll pull the loop out into a static `WhenIdle` on `TestGame`. It will assert inside the loop, so exceeding 20 seconds fails with "timed out waiting for a reply" plus `GameHost.Show()`. `Click` then becomes `WhenIdle` followed by the click. The login helper and `Send` call it too. I'm using the shared helper rather than `game.RunUntil` so every wait fails the same way. `Send`'s captured reply is probably unused, so I'll make it void and drop the capture, but I should check callers first. A test should show that a request that never finishes fails with the timeout message instead of clicking through.